The supplier save flow in the purchasing (Compras) module still depends on the shared supplier repository that lives outside the module. It uses it to check whether a supplier may be edited, to find another supplier already holding an RFC, and to take and release the per-RFC lock. The module should own this data access, so it can be maintained and tested on its own without reaching into the general data layer. Saving a supplier must behave exactly as it does today: the same 404 and 409 answers, the same lock handling, and the same duplicate checks.

Right now ProveedoresSdkServicio imports EnlaceComercialPro.Data and calls ProveedorRepositorio for five things. On an edit (beId > 0) it calls EsEditableAsync and returns 404 with MsgNoEditable if the supplier is not editable. For a non-generic RFC it then calls BuscarOtroConRfcAsync and answers 409 if another supplier holds that RFC. On a new supplier it calls AdquirirCandadoAsync on an open connection and treats a negative result as "not acquired", answering 409 with MsgEnProceso. Next it calls BuscarPorRfcAsync on the same connection that holds the lock. Finally, LiberarCandadoAsync runs in a finally block, and any exception it throws is caught. The whole purchasing module is being made self-contained under Modulos.Compras, so this dependency on the shared repository is the one thing still tying the service to the old layer.

I'm moving these operations into a static data class under Modulos.Compras.Datos. Static fits because the module's data and rule classes are static by design, and only the save service itself is registered in AddComprasModule. Injecting an interface would be the other obvious route, but it would add a registration and an abstraction that nothing else in the module uses. The service's call sites only swap names. Each method still takes either a connection string or an open connection, exactly as before, so the lock and the duplicate lookup keep sharing one connection. The negative-return convention for the lock must survive unchanged. The SQL the new class builds needs the RFC display source and the metadata table name, which I'm putting in small module constants. It should compare the normalized RFC with trimming and upper-casing as before, and I'll still need to check that against what the old repository did.

Tests should pin down that the validation failures (missing RFC, malformed RFC, missing name, bad postal code) answer 400 before the database is touched. They should also pin the lock name format and that generic RFCs and edits skip the duplicate check on creation.